When an object has no rn, it is derived from its dn by taking the text after the last '/'. That breaks when the last segment has a bracketed part with a slash in it. For example, "sys/cdp/inst/if-[eth1/1]" yields "1]" instead of "if-[eth1/1]". Both reading and writing XML should produce the full last segment, in every generated class that uses this fallback.

Today the rn fallback in WriteXml and in the "rn" case of the attribute reader calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash, including one inside brackets such as an interface name "[eth1/1]". The result is a truncated, wrong rn. Splitting on '/' or using LastIndexOf would fail the same way. What I need is "the last slash at bracket depth zero". .NET balancing groups can express that in one pattern. Each '[' pushes a capture onto a group d and each ']' pops one. The conditional (?(d)(?!)) rejects any match whose chosen slash sits inside brackets. Greedy backtracking still picks the last qualifying slash. Nested brackets work too. A dn with no slash still does not match, so the whole dn is used, as before.

The same expression is pasted into many classes, and each copy has to change identically. Any comment that says "last '/'" or "greedy" probably needs a look so it stays accurate. The order dependency on the read side, where rn only falls back if dn was read first, stays as it is. Tests should check several cases. "uni/tn-a/ctx-b" must still give "ctx-b". "sys/cdp/inst/if-[eth1/1]" must give "if-[eth1/1]". A dn without a slash must come back whole. A nested-bracket case should be covered as well, and an explicit rn should always be kept.